The scenario jobs that drive the game have fallen behind the new move rules. A swap that breaks nothing now goes back and does not count, so the lose path of the level job no longer uses up its three moves and never loses. The filth job also reads the board straight after a move, before the move has played out. Both jobs need to again report real wins, losses and move results.

The lose branch of Level calls Move(0, 0, GSeatPass.Right) three times on a board where only rows 8 and 9 are set. That worked while every accepted swap cost a move. With the new rule, a tile swap that matches nothing is undone and the counter stays, so three such drags would probably leave all three moves and the level would never be lost. The rule that still costs a move without breaking anything is a drink bottle moving. So I fill row 0 with "_12340123", leaving (0,0) free for a bottle placed there with Host.Piece<GDrinkBottle>. The drags then shuttle it: right from (0,0) when i is even, left from (0,1) when i is odd. Each drag starts where the bottle now sits, and none can form a run by chance, so the "lose" result depends only on running out of moves. The win path, Move(9, 2, Up), stays as it is.

In the filth job, TouchMove now seems to resolve over a few frames, the same way the board test moved from Engine.Step(0.02f) to Engine.Run(0.2f). Adding Engine.Run(0.2f) before it prints germs and puddles means it reads the state after the move. The lose test should check that the moves counter reaches zero and the level ends lost.